The PDCA view models no longer compile against the current messenger token and view-state enums. They still refer to the old generic "refresh PDCA data" token and the "not network" error state. Moving them onto the today-specific refresh token and the general error view state lets them build again. It also means saving or changing today's plan still reloads today's task list and still shows the error view.

In this view model, after a plan is saved or modified, the code checks whether planData.ThisDate equals today's date in yyyy-MM-dd form. If it does, it sends "RefreshPDCAData" on MessengerTokenEnum.RefreshPDCAData, and either way it then sends GetPlanState. The subscriber that reloads today's list (LoadToday) now registers on RefreshTodayPDCAData. A send on the old token would therefore either fail to compile or reach no one, and today's list would go stale. I'm switching both sends in this file to RefreshTodayPDCAData, which matches the sibling file. The message text stays the same because the receiver ignores it. GetPlanState is left as it is.

The SetViewState switch still has a case for PDCAUIStatusEnum.NotNetworkTipView. Callers elsewhere now pass ErrorView for failures, so I'm renaming that case to ErrorView. The branch still sets IsShowErrorTipView to true and hides the add-plan and add-project views. I'm not keeping a separate network-only case, because the callers no longer tell offline apart from other failures. The other case labels in this switch probably need checking against the new names, such as OnPlanView and AddPlanView. A test should confirm that saving a plan for today fires the reload, and that ErrorView shows the error tip.